The SSH and SCP helper code in the SgmcSDK namespace has variable names that mislead anyone reading it. The result of the remount command is stored in a variable called mkdirCmd and then never used. The command that reads a remote file with cat, and the one that runs sudo reboot, are both called scpCmd, though neither involves SCP. These names make the upload, read and reboot paths harder to follow and review. The code should name each command for what it does and drop unused results. Behaviour must stay exactly the same.

In the two upload paths, the code connects SCP and then runs a remount-read-write command through sshClient.RunCommand. It stores the returned command object in mkdirCmd, but nothing later reads it, and the command is a mount, not a mkdir. When I reach that variable I expect the result to be checked somewhere, and it never is. In the file-reading method, the cat output goes into scpCmd, its Result is written to a MemoryStream, and it is read back as fileContent. In the reboot method, scpCmd holds the command made with CreateCommand. Its BeginExecute, CreateInputStream and EndExecute calls send the password over standard input. None of these objects has anything to do with the scpClient beside them, so the names suggest a link that does not exist.

The smallest honest fix is to drop the assignment where the result is ignored and to rename the other two after their commands, catCmd and rebootCmd. I considered making the remount result count by checking ExitStatus and failing the upload. That would change behaviour, though: the comment says the remount runs whatever the connect result, and the current code ignores the remount outcome. That is a separate decision, not part of a naming cleanup. Each rename stays inside a single method, so no callers outside it are affected. The sibling files are getting the same kind of tidying, such as dropping unused locals and renaming flag to allDone, so this fits in with them.

The edge cases are about leaving things alone. The remount command still runs on both upload paths, and its return value was never used, so discarding it changes nothing. Empty cat output still replaces fileContent. The password is still written to standard input before EndExecute. Existing tests, or a manual upload, read and reboot against a device, should pass unchanged. No new test is needed beyond confirming that the project builds.